When an IES acts as agent and the internship is mandatory (obligatory), looking up an insurance policy typed into the company combo searches for the wrong kind of link ("emp concedente") and misses policies registered as the institution's own. The mandatory IES case should find its own policies, which use the "própria" link type.

When cb_Companhia is in DropDown mode, the code works out tipoV from the radio buttons. An external agent (rb_AgenteOutro) gives "agente int". Both IES branches, non-mandatory and mandatory, give "emp concedente". A comment above the block states this. tipoV then filters the apolices lookup on tipoVinculo, together with idSeguradora and numApolice. So for a mandatory internship under an IES, a policy stored with tipoVinculo "própria" is never found. The code probably then goes on to create a new, duplicate apolice record.

The fix is to make the rb_AgenteIES plus rb_Obrigatorio branch return "própria". The non-mandatory branch keeps "emp concedente". The stale comment says both IES branches match, so it has to go. tipoV is still left unset if no agent radio button is checked. I am not changing that here. The value "própria" has to match exactly the string stored in tipoVinculo, accent included. The insert path that creates missing policies probably uses the same tipoV, and that still needs a look. A test should check that mandatory plus IES finds an existing "própria" policy, and that the other two combinations still resolve as before.